The frame-capture routine stores the cloned live frame in a variable named just `v`, and the nearby unique-filename helper uses similarly vague names. Readers have to trace the code to learn what they hold. Clearer names are wanted, with no change in behaviour.

Right now the capture method takes `appModel.LiveFeedModel.LiveFrameBuffer.CloneLatest()` into a `using` variable called `v`. It checks `v` for null, then clones `v` once per frame for `project.CreateFrame` inside a command-buffer block. The name tells nothing about what it holds, and it appears in the null check, the per-frame `Clone()` and the explicit `Dispose()`. I'm renaming it `latestFrame` to match where it comes from. It is a purely local rename, so no callers change. The null-means-nothing-captured path and the per-frame cloning stay exactly as they are. The explicit `Dispose()` inside the `using` is redundant, but I'm leaving it for a separate look so this stays a rename. In the same pass, the filename helper's `myName` and `num` become `candidate` and `number`.

No new test is strictly needed. Existing coverage should show that capturing N frames yields N frames when a live frame exists, and that nothing is created when `CloneLatest` returns null.